The Change Fog dialog is a near-copy of the Tint Screen dialog, with the same three 0–255 colour fields, the same buttons and the same layout. Only the command text differs. Keeping two copies in step is error-prone. Change Fog should share Tint Screen's behaviour and still write "--Change Fog-- r g b".

Today TintScreen builds its output in ok_Click with the literal "--Tint Screen-- " followed by red, green and blue. ChangeFog holds its own fields, its own designer code and its own ok_Click that writes "--Change Fog-- " with r, g and b. Apart from the label, the two are the same form. I want ChangeFog to derive from TintScreen, so TintScreen needs one seam for the command name. I'm adding a protected string, defaulting to "Tint Screen", and building the output as "--" + command + "-- " plus the three values. The subclass can then assign "Change Fog" in its constructor. A virtual method would also work, but a field is simpler and matches how AddItem and AddEquip are being split at the same time.

The controls and handlers can stay private, because the subclass reuses the base's form unchanged. The form's title text is set in TintScreen's designer code, so it probably needs a look so the fog dialog doesn't show the tint title. Tests should check that both dialogs write their own command name followed by the three values separated by spaces.